The hand-written Fakes shims in our test project no longer build against the current MSAGL assembly. Several library types now live in different namespaces or take different type arguments, and the shim for LineSegment still names `PlaneTransformation` at its old place. That breaks the whole test build, so none of the shim-based tests can run. The shims should match the library as it is now, so that tests which replace LineSegment's `Transform`, for one instance or for all instances, compile again and actually divert the call at run time.

Right now the LineSegment shim exposes `TransformPlaneTransformation` in two forms. The per-instance form is a `FakesDelegates.Func` from a plane transformation to `ICurve`, and it binds to `this.Instance` through `Uncurrify`. The all-instances form is a static `Func` that takes the `LineSegment` receiver as its first argument. Both setters call `ShimRuntime.SetShimPublicInstance` with the method name "Transform", flags 20, a return type of `ICurve`, and a `Type[]` holding the single parameter type. Every one of those spots writes `global::Microsoft.Msagl.Core.Geometry.PlaneTransformation`.

The library now declares `PlaneTransformation` under `Microsoft.Msagl.Core.Geometry.Curves`, so those fully qualified names no longer resolve. The neighbouring shims fail for the same kind of reason. `Rectangle` has moved from the Curves namespace into Geometry. `Shape` has moved from Core.Layout to Routing. `RectangleNode` now takes a second type argument, and the shims close it over `Point`. The other shim files are being brought into line alongside this one. This file only has to follow the `PlaneTransformation` move.

The namespace has to change in every place at once. Those places are the delegate's generic argument, the type arguments given to `Uncurrify`, and the `typeof` inside the `Type[]`. The first two are compile-time checks. The `Type[]` is what the shim runtime probably uses to find the real `Transform` overload by signature. If it named a type that is not the actual parameter type, the detour would most likely fail to bind even though the property compiles. A type alias for the old name would let this compile too, but it would hide the move and leave the file inconsistent with the other shims. So I spell out the new fully qualified name, as the rest of the file already does.

The using line at the top also needs attention. `Microsoft.QualityTools.Testing.Fakes.Delegates.MicrosoftMsaglDelegates` is probably a static class that holds delegate types rather than a namespace. A plain using directive only accepts a namespace, so it would not compile. Turning it into `using static` brings that class's nested members into scope, which I think is what the file relies on. I still need to confirm which of those members, if any, the file actually uses.

The XML doc comments above both properties still name the method as taking `Microsoft.Msagl.Core.Geometry.PlaneTransformation`. They are cref strings in comments, so they do not stop the build. I am focusing on the code that has to compile and bind, but those comments now disagree with the code and are worth correcting. The flags value of 20, the method name, the return type and the `Uncurrify` receiver type of `LineSegment` all stay the same. Nothing about `Transform` itself changes except where its parameter type lives.

A test should pin down both entry points. Inside a `ShimsContext`, set the all-instances `TransformPlaneTransformation` to return a sentinel curve, then call `Transform` on any `LineSegment` with some `PlaneTransformation`. The sentinel should come back, which proves the `Type[]` matched the real overload. A second test should set the per-instance property on one `ShimLineSegment`. It should check that only that segment returns the sentinel and that a different segment still runs the real `Transform`. Simply compiling the test project is also a check on the namespace fixes across all the shim files.